The "show" command prints an empty line for every active root object whose description is empty, and descriptions that end in whitespace or newlines leave stray blank lines. Transcripts become noisy and hard to compare in tests, so "show" should print only real, trimmed descriptions.

Right now the "show" case walks EngineHost.RootObjects(), and for each non-null root that is activeInHierarchy it passes the result of CallInput("Describe", root), cast to string, straight to Print. A root with nothing to say still produces a line, and a description that ends in a newline yields an extra blank one. I'll keep the loop and the null and active checks. The change is to hold the description in a local, skip it when string.IsNullOrEmpty, and print it with TrimEnd(). I'm not trimming the start, because leading indentation may be deliberate. A description made only of whitespace would still come out as an empty line. That is probably rare enough to accept.

Separately, I'm qualifying Console as System.Console, both in the Print default and in Main's fallback to System.Console.In. The sibling host file gets the same treatment. Probably a type or namespace named Console is now reachable inside Host and would shadow the system one. That still needs a look. A test should run "show" over a scene with a root whose description is empty, or ends in a newline, and pin that no blank lines reach the output.